In the preview that shows the system transaction log, the two "Uložit" buttons and the two quick-filter text boxes, one pair for the events grid and one for the event-parameters grid, look usable but do nothing. Clicking a button exports nothing, and typing in a filter box leaves the grid unchanged. Users need to save each grid to Excel and narrow it by typing text, as they can in the other previews. Both pairs should work, and each should act on its own grid.

The designer code creates tbxFilter, btSaveAsExcel, tbxFilterParams and btSaveAsExcelParams and sets their anchor, location, size, tab index and text. It attaches no event handlers to any of them, which is why they do nothing. Both text boxes also set PlaceholderText to "Rychlý filter - zadejte hledaný text". The older-style designer for the same namespace has the same missing wiring and the same placeholder, so I want both designer files to match.

In the code-behind I'm adding four handlers. btSaveAsExcel_Click calls SaveAsExcel with dataGridViewUdalosti and transakcniLogSystemuDataSet.Udalosti. btSaveAsExcelParams_Click calls it with dataGridViewParams and ParametryUdalosti. The two TextChanged handlers set bindingSourceUdalosti.Filter and bindingSourceParametryUdalosti.Filter to a LIKE match on the [_AllText] column, and the typed text goes through EscapeLikeValue first. These reuse helpers the code already provides instead of building new export or filter logic. In this file I attach the handlers with the short method-group form (Click += btSaveAsExcel_Click), because that is how this designer is written. The older designer keeps its own new EventHandler(...) form. I'm also dropping PlaceholderText from both text boxes in both designers, and I'm changing both buttons' height from 23 to 24.

Tests should check three things. Each button exports its own grid and table, so the events and parameters pairs are not swapped. Typing narrows only the matching grid, and clearing the box shows every row again. Characters that are special in a LIKE pattern, such as %, * or an apostrophe, are matched literally and do not raise an error.